The portal-view helper class in Ixrilio.Modules has a cryptic two-letter name, PV. It tells a reader nothing and is easy to confuse with other abbreviations. It should carry a descriptive name that matches the rest of the portal-view module. The tests must keep compiling and keep checking the same capture behaviour after the rename.

The static class PV holds the snapshot machinery for portal windows: key derivation through KeyOf, the storage directory through Dir, lookups through Get, the capture flags Capturing and CapOwner, cleanup, Attach and Shutdown. Callers are spread across PortalWindow, PortalViewModule and the tests, and every one of them has to know what "PV" means. I'm renaming the class to PortalViewKit. It stays a static class in the same namespace, and its members keep their names and behaviour. I considered a using alias or a thin forwarding class, but that would leave two names for one thing. A plain rename with every reference updated is cleaner, and the compiler will flag any reference I miss.

In this test file, two places touch the class. One is the log assertion that expects "[PortalView] captured " followed by the key. The other is the cleanup that deletes the ".hfpv" snapshot file from the directory. Both only need the new qualifier. The log text itself should not change, so the test still pins the capture message and the Live→Snapshot mode switch, and still deletes the stored snapshot file afterwards. I should still grep the project for any remaining "PV." uses.